The encode and decode methods name their input parameter "tmp". That name hides what the argument is: the octets being passed through the outgoing or incoming security transform. Give the parameter a descriptive name so callers and readers can tell its role, with no change in behaviour.

Right now encode passes its argument straight to oSec.Update and returns the result. decode does the same through iSec.Update. The incoming security object is set up as "NULLSECURITY" in the lines I can see, and setKey takes an Octets named sk. The only thing wrong is the parameter name "tmp". It suggests a scratch buffer, when it is actually the payload the method transforms. I am renaming it to "data" in both methods. The method names, the signatures apart from the name, and the Update calls all stay the same.

In C#, positional callers are not affected by a parameter rename. Any call that passes the argument by name (tmp:) would break, though, so I need to search the project for that. No behaviour changes, so there is nothing new for a test to check. The existing encode/decode round-trip tests should keep passing unchanged.